The NPC trade dialog currently lists everything in the player's bag, including items the player is wearing, so worn gear can end up being offered for sale. The player's side of the trade should list only items that are not worn.

Right now the trade dialog builds playerBagItemList by walking every entry in VoManger.instance.playerVo.bagList. It clones each one with TradeItemData.CloneFromItemVo and adds the copy. Nothing checks whether an entry is worn, so an equipped item shows up as a tradeable cell next to everything else. The simplest fix is to filter where the list is built, keeping only entries whose isWear is false. The lists are copies, so the bag itself is left alone and the worn item stays equipped. I'm choosing not to hide worn cells later in the renderer, because then the data list and the UI would disagree. I'll also extend the comment to say that worn items are not offered.

For the test, I give the player Item2001 and wear it by broadcasting notify::BagDialogClickItemCellRenderChangeWear. I then give the player Item1004 and open trade with NPC01. The player bag list should then hold exactly one TradeItemCellRender, and it should be Item1004.